The shared icon, stamp-loading, command-button and command-info components used by the battle screens now have changed signatures: extra parameters, and a renamed argument on the condition-effect call. The battle main view no longer builds against them, and neither do the new-entry, result and team screens. Every battle call site needs to compile again and keep behaving exactly as it does today: same icons, same stamp phrase list, same paralysis marking on command buttons, same long-tap command info popup.

Today BattleMainView calls `m_Icon.Initialize` with three arguments: sprite name, atlas name and the `m_Resource.LoadAtlas` loader. The stamp load passes a completion callback followed by `gameObject`. The paralysis path calls `btn.SetCondtionEffect(effectData, GetConditionEffectObject(effectData), isRotate:false)`. The long-tap handlers call `m_CommandInfo.Show()` and `m_CommandInfo.Close()` with no arguments. Each of these now disagrees with the component it calls. The icon initializers take a fourth argument. The stamp loader expects one more argument before the owning object. The condition-effect method's flag is now `_isGrayBtn`. Show and Close each take a bool.

I want the least intrusive fix, not a way to make use of the new options here. So I pass `null` for the extra icon and stamp arguments, and `false` for Show and Close. The `isRotate:false` named argument becomes `_isGrayBtn:false`. My reading is that null and false are the neutral values that keep today's behaviour, but I still need to confirm that each component treats null as "nothing extra" and false as the old default. If Show(false) or Close(false) meant something other than the old no-argument call, the popup would change silently. Putting the null before `gameObject` in the stamp call also depends on the new parameter's position, so that needs a check against the loader's declaration. I keep the named argument so the bool cannot bind to the wrong parameter.

The same pattern covers the other battle screens: the `InitUserIcon_Type_None` and `Initialize` calls in BattleNewEntryPlayer, BattleGameResult2 and BattleTeamSimplicity each get a trailing `null`. A check should confirm that unit and player icons still render, that the phrase list still rebuilds once stamps load, and that the long-tap popup still opens and closes as before.